The test comments in ProgressTests begin with labels such as "Job 5:" through "Job 9:", and GameTests opens its summary with "Jobs 1 to 3:". These numbers point at a planning list that a reader of the tests has no way to find, so they add noise and will go stale. Each comment should just say what its test checks, keeping the existing description word for word apart from dropping the job label.

Each test in ProgressTests has a one-line comment above it. The wheel-coins Box1 purchase test, the fortune spin test, the Play Services test, the Sound button test and the kept-across-launches test each begin with "Job N:", numbered 5 to 9. What follows the label already describes the test well, for example "the Sound button silences the sounds, and the choice is kept." The number means something only next to an external job list, and that list is not part of the code. The GameTests class summary has the same problem with "Jobs 1 to 3:".

I'll strip the prefix from each comment and capitalise the first word that remains. I won't renumber the labels or reword the text, because the content is accurate and only the label is a problem. I'm leaving the test names, the [Fact] attributes and the assertions untouched, so test behaviour doesn't change and no new test is needed. Alongside this I'm doing some other tidying that also leaves behaviour as it is. In PlayServices I'll inline the WaitForSeconds local into the yield. In the random helper I'll rename MAX_REPEATING to maxRepeating, since it is a mutable private field set by SetMaxRepeating and not a constant. It's still worth a quick search for other "Job" references in the test project.